When sending a byte over the Intel I2C controller, the wait for room in the transmit FIFO can spin forever if the FIFO never drains and no abort is raised, for example when the bus is stuck. This hangs the calling thread. The wait should give up after the common timeout and report a bus-busy timeout, so callers can recover instead of blocking indefinitely.

Right now I2cSentFifo loops reading status until TransmitFIFONotFull is true or an abort is seen, sleeping VAL_FIFO_WRITE_DELAY between polls. The only exits are those two conditions, and the doc comment says outright that the wait has no timeout. If the controller wedges, with the FIFO full but no abort flagged, the method never returns. I want a wall-clock bound rather than a poll-count bound, because DelayWait's real duration probably varies. So I start a Stopwatch before the loop. After checking for FIFO room, and only when there is none, I compare ElapsedMilliseconds with VAL_COMMON_TIMEOUT and return I2CTransferStatus.BusBusyTimeout. VAL_COMMON_TIMEOUT and BusBusyTimeout already exist, so the new failure fits what callers may already handle. Checking after the room test means a FIFO that frees up right at the deadline still succeeds. The abort path is unchanged: the abort is cleared and DeviceError is returned. I also update the summary comment.

Callers of I2cSentFifo should be checked to see that they pass a non-success status up rather than ignoring it. A test should simulate a FIFO that stays full with no abort and assert BusBusyTimeout comes back after roughly the timeout. It should also confirm that the normal path and the abort path behave as before.